Hyperlinks in the big-trade analysis widget break when the URL already starts with "https://": the widget adds an extra "http://" prefix, producing an invalid link. Separately, changing the limit range does not seem to be recognized reliably before the widget issues its next request.

When building a hyperlink, the code uses str_url as-is only if it contains "http://". Otherwise it prepends "http://". A secure URL such as "https://..." fails that check, becomes "http://https://...", and then either makes a bad NavigateUri or throws into the surrounding catch. Accepting "https://" in the same IndexOf test fixes this. Scheme-less URLs still get the "http://" fallback. A test should check that http, https and bare-host inputs each produce the expected NavigateUri.

The other problem is when last_limit_start and last_limit_end are updated. At present they are overwritten together with last_security and last_datetime, before the timers restart. The code between there and StartDoRequest probably compares limit_start and limit_end against the last values to detect a range change. If so, updating them early makes the comparison always see "unchanged". I'll move the assignment to after the try/catch and just before StartDoRequest, so the comparison sees the previous values and they are still recorded before the request. I still need to check that nothing in the timer path reads these fields in between.